Adventurer parties sent by the Guild only show up at a nearby place and stop there. They should behave like a living group: fight whatever holds the place, make camp around a fire once things have been calm for a while, rest, and then travel on by day to a new destination, camping again where they arrive. Guild camps that a world cell is meant to have should also appear, with guards, a bank and a mailbox, when a player comes near. The tests should check all of this against places the world's generation really created, not invented ones.

Today GRE17 takes the player to 3000, 800 and puts a made-up GoblinCamp2 instance into ZoneSystem's m_locationInstances, 60 m to the east. It runs gremio_encuentros grupo and only checks three things: the place is listed as a village at 60 m, a "Party of N sent." line appears, and some MT_Aventurero stands within 40 m of the spot. It says nothing about what the party does after it arrives, and that later behaviour is what I am adding. The party should fight, then camp, rest, and move on.

I want the test to use a real place. I pick the Greydwarf_camp1 from GetLocationList that lies nearest the world origin. The party's later phases depend on real ground and real surroundings, and an invented instance probably does not hold up once the party builds a fire and picks a destination. The expedition test in the other file makes the same move and reads Eikthyrnir from the list. I set /time 0.3 first so it is day and the party is allowed to travel. I stand 70 m to the west, so the listing line becomes "Greydwarf_camp1  70 m  [village]". I collect the party members within 40 m so I can follow them and clean them up.

Next I spawn two Greydwarf_Elite at the camp and step back 70 m. I poll in 5 s steps, up to 12 times, until no living elite remains within 60 m. Then I wait 45 s, which is longer than the 40 s of calm the party needs before it camps. At that point the first living member should have the ZDO int under "mt_grupo_fase" equal to 2, and a Fireplace should stand within 12 m of it. After its 90 s rest it should leave. I poll in 10 s steps, up to 20 times, until it is at least 30 m from where it camped, and I check that "mt_grupo_destino" is no longer Vector3.zero. Cleanup removes everything around each member and within 250 m of the place, and puts the time back to 0.5.

Because real parties now roam and fight, the shared setup must turn off ConfigEncuentros.Activos next to BandasActivas. Otherwise a party could walk into another test's fight. gremio_encuentros grupo still sends a party on demand, so this test is not affected.

The new GRE20 covers guild camps. Other tests' travels build the camps they pass near, so I cannot hard-code a cell. Instead I walk cells 3 to 29 on row 0 and skip any cell where CampamentoRules.TieneCampamento says there is no camp. For the others I go to celda*512+100, 100 and ask gremio_campamentos. I stop at the first output that contains "(not built yet". I take the cell number and the coordinates from that output with a regex rather than from the loop variable, because the for loop has already incremented celda by the time it exits.

The cell placer checks players every 10 s, so I go to the spot and wait 11 s. Then I expect a "Campamento del Gremio en" message, an MT_Guardia_Infanteria and an MT_Guardia_Arquero within 30 m, and MT_EstandarteCampamento, MT_Banco and MT_BuzonGremio pieces within 30 m. In the finally block I clear 60 m around the spot and remove that cell's global key from ClaveCelda, so later runs find the camp unbuilt again.